Reordering tabs by dragging is unreliable. Dragging the active tab onto the first tab should move it into the first place and shift the others right. That outcome is not checked today, and the drag probably misbehaves for the active tab. Activating a tab again when it is already active should also leave it active. A tab's view does this whenever it gets focus, and that repeat probably disturbs the tab's state. I want both behaviours to hold, checked the way a person uses the strip: a real mouse press, a move and a release on the display.

The existing strip test sets A.Active to True and checks that A becomes Tabs.ActiveTab and B is no longer active. It never sets Active on a tab that is already active. Yet a tab's view sets it again each time it takes focus, so that repeat has to be a no-op that leaves A.Active True. I add a second assignment after the checks that follow the first, then assert A is still active before the existing URL and CloseTab checks. Any fix in the tab button's Active setter probably also needs to keep activation idempotent, and that still needs a look.

For reordering, I start with three tabs from CreateTab and record TabItems. I then drag the third, active tab onto the first. Raising WinForms mouse events by hand would not work here. The drag runs Mono's own drag loop, which blocks until the button is really released. So the press and release have to come from the virtual X display. I call XTestFakeButtonEvent from libXtst, opening and closing the display around each call, and move the pointer with Cursor.Position over a point inside each tab's Bounds, converted with PointToScreen. Because the UI thread is stuck in the drag loop, the release is scheduled from a delayed task and not done inline. Before that I wait until Control.MouseButtons reports Left, so I know the press registered. I also pump briefly after placing the cursor so the hover settles before pressing.

The edge case I care most about is a stuck button. If an assertion throws while the button is held, later tests would run with the left button down. So the release also sits in a Finally. Releasing twice is harmless. The test should pin down the full final order, with the third tab first and then the former first and second, not just which tab leads.